In the scan log panel, the business card file is never fetched from the server for business card scans. The lookup only triggers for scans typed as XML, so business card scans get an empty path. Business card scans should get their card file downloaded and moved into place.

GetBusinessCardFileFromServer returns an empty string unless args.Scan.ScanFileType equals ScanType.XML. Only in that case does it read the path from m_itemDB.ReadPath(args.Scan.Id). The caller passes that path to Disk.MovePath with ItemType.BUSINESS_CARD, which makes clear the intent is the business card file. The XML test is the wrong condition, and the comments repeat the mistake. I'm switching the check to ScanType.BusinessCard and rewording both comments so they describe business card scans. Each of those scans carries its card as an XML file. I'm not making the check accept both types, because nothing suggests plain XML scans should be handled as cards.

Scan types other than XML and business card still get an empty path, as before. What happens when MovePath gets an empty string still needs checking. A test should confirm that a BusinessCard scan reads its path from the scan DB and that an XML scan now returns an empty string.